The options screen test checks only one press of the "Dwell Time Pop" right arrow, from 1.0s to 1.1s. Nothing checks that repeated presses step cleanly by 0.1 s, stop at the slider's 3.0 maximum and 0.5 minimum, or keep the label, slider and saved setting in agreement. We want that whole range covered so drift or clamping bugs get caught.

Right now the test opens the options, clicks DwellTimePopRight once, and asserts the label reads "1.1s" and that the saved Dwell_Time_Pop is 1.1 to three places. It never looks at the slider. Repeated 0.1 additions to a float can drift, so a label or stored value could go wrong several steps in and this test would not notice. It also never pushes past either end of the range. I am changing only the test. I will build the expected values in integer tenths and not accumulate floats in the test itself, so the expectation cannot drift along with the code. Twenty-one right presses from 1.0 take the value to 3.0 with one extra press that must clamp. Twenty-six left presses then take it down to 0.5 with one extra press that must clamp too.

After every press I will assert three things: the label matches the tenths value formatted with one decimal plus "s", DwellTimePopSlider.value matches to four places, and the saved setting matches to four places. The later CreateNumPop and BalloonSize steps stay as they are. The sequence uses Enumerable, so I need to check that the file already has System.Linq imported.